When a skxPrefs component is set to keep its parsed data in a local array, the loading loop still writes every key through the ordinary data path. The component's own local store stays empty, so GetLocalData finds nothing. Parsed keys should land in the object's local store and be readable through GetLocalData.

In the loop that walks the parsed lines, both branches of the LocalArray check are identical. Each calls SetData with the key, the value and Storage, so the flag has no effect. A component with LocalArray set to true pushes its keys into the shared store, and GetLocalData on that same object returns nothing for a key such as "06_Lotus_LaneName". The fix is to make the LocalArray branch call SetLocalData with the same arguments and leave the else branch alone. Non-local components then behave exactly as before.

How SetLocalData treats the Storage argument still needs a look. I probably want it to respect ARRAY just as SetData does. The test should build a fresh scene and add the component with Storage set to ARRAY and LocalArray set to true. It then asserts that GetLocalData("06_Lotus_LaneName") returns "Lotus Lane", which pins the key to the object's own store.